The command properties in this view model still wire their RelayCommands to the old click-style handler names, such as OnClickExecute_ExportToIP and OnClickCanExecute_Command_CreateFeatureAndOprView. The handlers now go by a different naming scheme, so these properties no longer line up with them. Each command (CSV import, create/show feature-and-operation view, the export commands, and the IPE map-table import) should invoke the current execute and can-execute handlers again. That keeps the project building and keeps the buttons doing and gating what they did before. Command property names and their behaviour toward bindings should not change.

Each command here is a lazily created RelayCommand held in a backing field such as _Command_ExportToIP or _Command_CreateFeatureAndOprView. The getter builds it on first read from two lambdas: one calls an execute handler and one calls a can-execute handler, or just returns True. The lambdas ignore their parameter. The only link to the logic is the handler method name inside each lambda, and those names still use the OnClickExecute_ and OnClickCanExecute_ forms.

The handlers these properties call have moved to a different naming scheme. Execute handlers are now named like OnExecute_ExportToIP, OnExecute_ExportMarkedToCoreView and OnExecute_CreateFeatureAndOprView. Can-execute handlers are now named like OnCanExecuteImportRecentCSVFeaturesOnly, CanExecute_CreateFeatureAndOprView and OnCanExecute_ImportIPEMapTableFromCommentCommand. The naming is not uniform, so I can't apply one mechanical prefix swap. I have to look up each target's actual name in the project and use that. The IPE map-table import is the odd case: its execute side goes to OnClickExecute_Command_ImportIPEMapTableFromCommentCommand, which keeps the OnClick prefix, while its can-execute side drops it. The sibling view models follow the same direction, moving their RelayCommand wiring onto OnExecute_/OnClickExecute_Command_ handlers, so this is part of a broader rename.

I'm keeping the property and field shapes exactly as they are: same lazy initialisation, same lambda form, same Function(o) True for the four export commands. The alternative would be to switch to AddressOf, as some neighbouring view models do. That would work with the parameterless handlers too, since Visual Basic lets AddressOf drop the object parameter, but it would widen the change for no gain. Bindings reference the Command_ properties, so leaving those names alone keeps the XAML untouched.

One wiring decision needs care. Command_ShowFeatureAndOprView gets its can-execute from OnCanExecute_CreateFeatureAndOprView. Command_CreateFeatureAndOprView uses CanExecute_CreateFeatureAndOprView, which has no On prefix. These are two differently named methods. The Show command probably means to share the Create command's enablement, but I need to confirm that OnCanExecute_CreateFeatureAndOprView exists and expresses the right condition for showing the view. If both can-execute methods exist, I also need to check whether they diverge. If the Show command really needs its own gate, I should flag that rather than let it slip through.

Beyond this file, every new name must resolve to a method with no parameters and the right return type. Execute handlers are Subs and can-execute handlers return Boolean. These methods probably live in another part of a partial class or in a base type, so renaming them there and repointing here have to land together. A leftover old name would break the build, and a stale method with the old name would silently keep the old logic. I should also search for any other callers of the old OnClickExecute_/OnClickCanExecute_ names.

A test should read each of the listed Command_ properties twice and confirm the same instance comes back. It should call CanExecute on the four export commands and confirm it is always True. For the create, show, CSV-import and IPE-import commands, it should put the view model into states where the underlying condition is true and then false, and confirm CanExecute follows. In particular it should confirm that the show and create commands agree or differ exactly as intended. Finally, invoking Execute should reach the expected handler, which can be observed through its side effects.